The main menu has no visible entries for Mail or Reports. It has private handlers for both screens, but a player cannot reach them by tapping. The tests work around this by invoking those private handlers through reflection. Mail and Reports should appear as ordinary main menu items that players can tap. The tests should then reach those screens the same way a player does.

Today the vertical main menu adds items like Search but never lists Mail or Reports. The methods clickMail and clickReports exist on the menu, yet nothing wires them to an item. The test file works around this with a helper, OpenFromMainMenu. It taps "Menu", pulls the mainMenu field off the panel and invokes the named non-public method by reflection. The tests therefore pass even though no player can open these screens from the menu. They also break at run time, not at compile time, if the handler is renamed.

The fix is on the menu side. I add two nav items next to Search: Mail with the mail icon and the "MailScreen_Mail" text, and Reports with the reports icon and the "Reports_Reports" text. Each item is bound to its existing handler. In the tests I delete the reflection helper and tap "Menu" and then "Mail" or "Reports" by label. Tapping by label checks that the entry really exists and does the right thing. The assertions that follow stay as they are: the mail flow still reaches ScreenState_MailFolder and the Welcome message, and the reports flow still reaches ScreenState_Reports and the report view. The localized labels must resolve to "Mail" and "Reports" in the test environment. That is probably true given the default strings, but I still need to check it.